A model whose forms have never been compiled cannot be opened from this code: it fails with "AssemblyName not found". Form source paths are also read relative to the process's working directory, not the model file. Models should load wherever they sit, including a fresh copy in a temporary folder.

Right now this method relies on xmlFtObj.AssemblyName, which is only set by a successful compile or by the Forms element's Assembly attribute. A model that ships without a compiled assembly therefore throws at once. The other failure is in how sources are gathered for a compile. Each fdef.FilePath goes into the file list as written in the model, so the compiler resolves relative paths against whatever the current directory happens to be. I'll make the first load compile the forms and save the model file so the assembly name is recorded. The existing null check stays after that, so a compile that still produces no name fails as it does now. I'll also build each source path from the model file's folder. I take that folder from new Uri(xmlFtObj.XmlFilePath).LocalPath, because XmlFilePath is a file URI. The saves elsewhere currently strip the first 8 characters by hand, and that is brittle on other path shapes, so they move to Uri.LocalPath too.

The model Path and database Path have the same problem and get resolved from the model folder in their own readers. An absolute fdef.FilePath should still work, because Path.Combine returns the second path as-is when it is rooted. I should check that SaveModelFile's reload leaves AssemblyName set. A test should copy the example model to a temp folder, run from a different working directory, load the forms, and check that the compile succeeds and the model file now records the assembly.